The batch price editor in menu settings can silently drop a price change. If you type a new price into a row and press Save without first moving off that row, nothing is written to the database and no message appears. The edit should be saved exactly as if the row had been left. Nothing in the test suite covers batch pricing, so this went unnoticed. We need a test that creates a dish, changes its eat-in price in the batch editor and saves. It should then confirm the eat-in price is stored and the take-out price is untouched.

The batch price form's save handler calls dgPrice.EndEdit() and then asks priceTable for rows in the Modified state. If there are none, it returns quietly. EndEdit only pushes the cell value into the bound DataRowView. The row itself probably stays in its own edit, with the new value held as a proposed version. In that state GetChanges(DataRowState.Modified) likely sees nothing, and the handler exits. A user who edits one cell and clicks Save without leaving the row would lose the change the same way. A test that sets a cell value in code hits this every time.

The fix belongs in the form, not in the test. I will call BindingContext[priceTable].EndCurrentEdit() right after the grid's EndEdit, so the current row is committed to the table before changes are collected. I could make the test move the current cell to another row before saving. That would hide the bug instead of fixing it for real users.

On the test side, the dish test builds a dish inline. It clicks the first blank cell, bn0, and checks that the editor reads "New Menu". It then fills in the name and both prices, saves, and looks up the new SubmenuID. The batch price test needs the same steps, so I will move them into a helper that takes the category, name and one price. The helper puts that price into both eat-in and take-out. This means the older test now uses 7.5 for take-out instead of 8. It only asserts Price1, so nothing it checks changes.

DeleteCategory currently answers one "Yes". In the older test the dish is deleted before the category, so one question is enough. In the new test the dish is still there when the category goes, and deleting a category that still has dishes seems to ask a second question about them. I will check CNN.menudatatable for rows with that MenuCatagoryID and answer one or two "Yes" prompts to match. This depends on menudatatable being current after a dish is saved or deleted. I believe it is refreshed, but that needs a look, because a stale table would queue the wrong number of answers. Either way, the existing assertion that the category row is gone still guards the cleanup.

In the new test, the batch dialog is handled inside With. It finds dgPrice, picks the row whose submenuid cell equals the dish id, and sets Price1 to 12.5. It then clicks btSave and closes the form. The row lookup compares the string id with the cell value, as the dish buttons do with Tag. That assumes the column holds the id as a string, which I should confirm, or First will throw.

The test should pin down two things. First, Price1 reads back as 12.5, which proves the pending edit was committed and written. Second, Price2 is still 5, which shows that the save does not overwrite the take-out price. Without the EndCurrentEdit change, the first assertion should fail with Price1 still at 5.